The test helper that launches the host process always serves the sites/sharepoint folder. Tests that need the host to serve a different site folder under sites/ have no way to do that. The helper should accept which site folder to serve, and existing callers should keep working unchanged.

Today RunningHost creates a temp folder, writes the farm file built from the caller's function, and starts mono with Host.exe, the farm path, and a web root fixed to RepositoryRoot/sites/sharepoint, plus the port. Because that last argument is fixed, any test that wants the host to serve another site folder cannot use this helper. It would have to copy the process setup or change the shared sharepoint folder. The cause is simply that the folder name is hard-coded in the ProcessStartInfo arguments.

I'll add a webRoot string parameter that defaults to "sharepoint" and drop it into the Path.Combine in place of the literal. That keeps every current call site compiling and behaving the same. A caller-supplied absolute path would be more general, but tests should stay inside the repository's sites tree, so a folder name is enough. The doc comment needs to describe the new parameter. New tests can then pass a different folder name. Such a test should confirm that the host really serves the requested folder's content, and that the default still serves sharepoint.